When a bill type is opened with the "View" context menu item, it goes through the same mode and page as "Modify", and every tab can still be edited. View should show each tab read-only as it is filled, including the delinquency, comments and line-item tabs. Separately, an invalid delinquent date formula puts its validation message on the days box instead of the formula box, which confuses users about which field to fix.

Modify and View share one form mode and one page. The tree applet will record whether the menu text starts with the View entry as a "ViewOnly" state value. This file's tab-filling methods (the delinquency tab fill, the comments tab fill, the line-item setup section and the method that ends after the large nested block) just return the result of FillTab or loading. Nothing in them locks controls. I'll have each one, just before returning, check Equals(GetStateValue("ViewOnly"), true) and, if so, add FindChildControl(Page) to the result. That method probably walks the page's controls and makes them read-only, and I still need to confirm that. Doing it per tab after filling, rather than once when the page opens, matters because tabs load lazily. A control loaded later would otherwise stay editable. Equals against boxed true also treats a missing state value as "not view-only". In the line-item method the check sits after the error branch for a null setup object, so it runs on that path too. The inserts/messages file does the same for its grids.

The delinquency validation bug is a wrong control reference: the invalid-formula branch passes m_DELIQUENCYDATEDAYSEditBox to CmdSetValidationMsg, but it should pass m_DELIQUENCYDATEFORMULAEditBox. Tests should pin that View leaves every filled tab's controls read-only, Modify leaves them editable, and a bad formula flags the formula box.